Several wrapper methods in the ANPR interop class each allocate a fixed character buffer and then pass a separately written size literal to the native call: ANPR_VS_GetLastErrorString, ANPR_VS_GetCountry and ANPR_VS_GetLaneName. Nothing ties the two together, so resizing one buffer without updating its literal would let the DLL write past the array. The size passed to the DLL should always follow the actual buffer, with no need for a comment warning maintainers to keep them in sync.

Today ANPR_VS_GetLastErrorString, ANPR_VS_GetCountry and ANPR_VS_GetLaneName each create a char[200] and pass 200 as the size argument to the native overload. They only agree because someone typed the number twice. ANPR_VS_GetLastErrorString even carries a comment saying the array length and the size argument must agree, which shows how fragile this is. The fix is to pass each buffer's own Length. The duplication then goes away, and the comment has nothing left to warn about, so I drop it. A named constant for 200 is another option, but it still leaves two places that could drift apart. Length cannot disagree with the buffer it belongs to.

Behaviour today is unchanged, since each Length is still 200. The only assumption is that the native parameter takes an int count of characters, which Length supplies. That is probably what the declarations already take, given the plain 200 passed now, but I should check the extern signatures. The example GUI has the same pattern in its settings dialog call, which hardcodes a lane count of 1, so it should use the lanes array's Length too. A useful test enlarges one buffer and confirms that the size the DLL receives follows it.